Re-running the guide sync for a program that has not changed keeps adding data. Every pass adds a fresh role object for each actor, director, guest and producer name, so the store fills with duplicates. Schedule entries are also written in local time, while other readers of those entries, such as the overlap lookup, the cutoff and the EPG search, treat them as UTC. Repeated syncs should leave an unchanged program's roles and images as they were, and schedule entries should be stored in UTC.

At present, when a schedule entry is created, the start time from the EPG item is built as a UTC DateTime from the Unix epoch. It is then converted with TimeZone.CurrentTimeZone.ToLocalTime for both start and end, and the duration is the difference between the two. The lookups that read these entries treat them as UTC, so I will store utcbase and utcbase plus the duration directly. The existing test that expects TOMORROW.AddHours(18.5).ToLocalTime() as the start then has to expect the plain UTC value.

The duplicates come from the program field setter. It splits Actors, Directors, Guests and Producers on "/" and, for every name, adds role objects on each call, whether or not the string differs from what the program already holds. The least invasive fix is to compare the incoming string with the program's current value before assigning it, and to run the role loop only when they differ. Querying the store for existing roles per person would also work, but it costs more and the string comparison already captures "nothing changed". One edge case is a string that changes, for example from "Ann / Bob" to "Ann", which still adds roles for the new list. Whether the old roles should be cleaned up still needs a look. Images probably need the same treatment, and that path still needs to be checked.

The test adds a channel with one film that has two actors and an image, and syncs twice. It should then find exactly two ActorRole objects for that program and exactly one GuideImage with that URL.